The dungeon's main camera sits straight above the player, parented to it, so the view spins whenever the player turns and the grid's directions keep moving around the screen. It should be a third-person view instead: set back from the player at an angle, tracking the player's position but not its rotation. Then north and east stay fixed on screen, and the arrow camera should still be driven by the main camera.

Right now the scene builder makes "Main Camera" a child of the player. It sits 20 units up with a 90-degree pitch, so the camera inherits every turn the player makes and "screen up" is simply the player's facing. I want the camera kept as a root object instead. It gets rotation Euler(60, -45, 0) and is placed 20 units back along that rotation, so screen upper right is north (+Z) and lower right is east (+X). MainCamera3rd gets a player reference. In Start it records the offset from the player, and in LateUpdate it reapplies that offset, so it moves only after the player has moved in the frame. I keep the offset captured at start rather than hard-coding it again in the behaviour, so the angle the scene sets is the one it keeps. I also tag the object MainCamera, add an ArrowCamera child with its own Camera, and wire ArrowCameraCtrl's mainCamera and arrowCamera fields.

The mouse picks floor cells through this camera, so the click test's screen coordinates have to change. Under the new view, one cell east and one north of the player lands 132.3 pixels to the right at 1280x720. The test should still click the chest cell (3,5) from (2,4) and confirm the route goes around the wall through (2,5).